Endless mode can be started from its goal page, but a run cannot be played through. Walking on, fighting waves, meeting the supply stations after the early waves and quitting to the endless settlement all depend on panels and prefabs that the scene setup does not yet provide. The wanted outcome is a complete endless run: roads stream in, a wave appears and can be cleared, its treasure pays out coins, and quitting shows the endless settlement with the distance, waves and rewards, with Next returning to the endless goal page. Only then can the mode be exercised end to end.

Today the endless part of the scene setup registers setters for GamePanel, the treasure panel and the endless goal page. EndLessModeMgr gets a prefab list of road, wave and sign. That is enough for the current test, which only checks that starting costs one energy, that endless mode is on and GamePanel is active, that three roads are loaded and that the start dialogue appears. Nothing sets up PanelSupply or PanelEndLessSettle, the manager has no station list, and there is no station prefab. A run that goes further will probably stop at the first station or at the settlement.

I want the test to play a real run. It holds D to walk until wave 1 arrives, clears the enemies with J, collects the treasure and then quits through pause, quit and the OK button. For that, the manager needs stations. I give it two supply stations, after waves 1 and 2, using the mile values written in the comment: it comes in 10 units on, its panel opens at 15, and it goes at 30. I set randomStationData to null, probably so that only these fixed stations appear and the run stays predictable. The station prefab carries an Animator, Station and a small controller, and it is added to prefabList.

The station's animation states have to be driven, because the tank waits on StationAni before moving on. The controller polls the animator. In "Null" it plays "Transform" once EndLessModeMgr.Instance.GetIsStationAni() says so. When "Transform" reaches a normalizedTime of at least 1, it plays "Idle1". On entering "Idle1" it calls StationAni.OnStateEnter exactly once. An idle flag guards that single call and is reset whenever the state returns to "Null", so a second station fires it again.

For the settlement I reuse the chapter settlement's parts rather than building them anew. I load PanelSuccess, and a CopyPart helper instantiates its settleTarget, settleReward, sortCompent, settleBtnContrl, showTanks and showPlanes under the endless panel, keeping their names and using SetParent with worldPositionStays false. Use keeps any part the panel already has. The distance counts up over 1 s, starting after one frame step. The supply panel gets its animator defaults, its sprites, the repair and buy texts, named buttons (SupplyRepair, SupplyBuy, SupplyGet, SupplyBack) and a single offer: tank 6, from GetRoleItemID(T_Tank, 5), with waveBaseNum 2 and waveFlag 1.

One more thing has to change. The death-time teaching steps (Teach_Dead_UP, Teach_FreeUp, Teach_UpLV_Back, Teach_Relive_Free) are tagged chapter -1, meaning any chapter. I tie them to chapter 1, where the first death is meant to teach upgrading and a free relive. This probably also keeps them from cutting into other chapters and an endless run. The comment above the steps needs to say this.

The test should pin down the whole run:
- Starting costs one energy, and the endless dialogue shows.
- After 8 s of walking, waveNum is 1, more than 3 roads are loaded and enemies are present.
- Once the enemies are cleared, the treasure panel is active and LItem_2 rises by exactly endLessRewardItemData[0], which must be positive.
- Quitting opens PanelEndLessSettle.
- Next leads back to the endless goal page.